The field-wrap HTML helpers in Infra.UI no longer line up with the wrapper classes the project actually provides, so the UI layer does not build. The `BeginJalnoroFieldWrap` overloads must keep their names and behaviour: views call them as `using (Html.BeginJalnoroFieldWrap(...))`, and that should keep working unchanged. They also need to return the field-wrap object the project really defines, so that the closing markup is still written when the block ends. The neighbouring panel and header helpers have the same kind of naming mismatch and need to compile again as well.

In this file there are three public overloads of `BeginJalnoroFieldWrap` on `HtmlHelper`. Each one turns its anonymous `htmlAttributes` into a dictionary with `HtmlHelper.AnonymousObjectToHtmlAttributes` and passes it to the private `JalnoroFieldWrapHelper`. Where a flag is not given, the defaults are all `false` and the orientation is `LabelOrientation.Top`. The helper builds a div with `TagBuilder`, merges in the attributes, and writes the label and field markup to `ViewContext.Writer`. That includes a self-closing required tag when it is asked for. It then returns a new `JalnoroFieldWrap` built from the `ViewContext`, and that disposable is what later closes the div when the view's `using` block ends.

The problem is the return type. `JalnoroFieldWrap` does not appear to match the wrapper class the project now defines for field wraps; the field-wrap disposable is probably named `StarnetFieldWrap`. The naming across these helpers has drifted. The field-wrap extension methods use the Jalnoro prefix, while the wrapper class is probably Starnet-prefixed. The panel and header helpers show the opposite pattern: their methods are Starnet-named, but the wrapper types they need are Jalnoro-named. The result is a build that fails on type names, not on logic.

I could rename the wrapper class, or add a second class under the old name. I won't do either. Renaming the class would just move the breakage to every other place that already refers to it. A duplicate class would leave two disposables that must be kept in step. The smallest fix is to change the declared return type of the three public overloads and the private helper, and the type constructed at the end, to the wrapper that exists. I'll update the XML summary of the helper to match. The method names stay `BeginJalnoroFieldWrap` and `JalnoroFieldWrapHelper`, so Razor call sites do not change. The rendering code itself (attribute merging, label orientation, required markers) stays exactly as it is.

There are a few edge cases. The new wrapper's constructor must take a lone `ViewContext` the way the old call did; I still need to confirm that. I also need to confirm that its dispose writes the same closing div, otherwise every field wrap would leave markup unbalanced. There is probably an end method around the middle of the file that I am not touching, and I should check it closes the same tag. Any view or code that stores the result in a variable typed explicitly as `JalnoroFieldWrap`, rather than using `var` or a bare `using`, will stop compiling. I need to search for those.

Other files change in the same pass. `StarnetInnerPanelExtensions`, `StarnetInnerPanelHeaderExtensions` and the panel-header extensions switch their return types and constructed objects to the Jalnoro-named wrappers. The inner panel now opens its body through `JalnoroInnerPanelBodyExtensions.BeginJalnoroInnerPanelBody`. A now-unused `using Starnet.Framework;` goes away in two of them. The collapsible panel code calls the TextWriter overload of `BeginJalnoroPanelHeader` directly. The cache helper also needs an `AppContext` alias and a fully qualified `System.Web.Caching.Cache.NoAbsoluteExpiration` to clear up name ambiguities that show up in the same build. Everything outside this file still needs a compile check afterwards.

For tests, the main thing is that the project builds. Beyond that, a rendering test should pin the behaviour down. Call each `BeginJalnoroFieldWrap` overload against a fake `ViewContext` with a `StringWriter` and dispose the result. Then assert three things: the output starts with the div carrying the merged attributes, it has the required marker only when requested, and it ends with exactly one closing div. One case should use `LabelOrientation.Top` and one a different orientation, to show that the orientation argument still reaches the helper.